SensDataSourceCreator exposes a separate SmallIcon alongside Icon. It is loaded from its own embedded resource or path and falls back to Icon when none is given. This second image adds loading work and surface area for data source authors. The creator should expose only the one icon for each data source and stop carrying a distinct small variant.

Today the constructor fills _Icon from LoadIcon(asm, att.EmbeddedIcon, att.IconPath) and falls back to My.Resources.UnknownSource. It then fills _SmallIcon from a second LoadIcon call on att.EmbeddedSmallIcon and att.SmallIconPath, falling back to _Icon. The public read-only SmallIcon property surfaces that value. So whenever no small icon is declared, SmallIcon is just Icon again, and the extra call is a second resource or file lookup per creator.

I am taking out both the assignment and the SmallIcon property, which leaves Icon as the single image. I am not keeping the property as an alias of Icon, because that would preserve an API with no distinct meaning. Every caller that reads SmallIcon, probably list or tree views that show data sources, still needs a look and should switch to Icon, scaling it if needed. Whether the attribute's EmbeddedSmallIcon and SmallIconPath members should go too also needs checking. A test should pin down that Icon still resolves from the embedded resource or path and falls back to UnknownSource when neither loads.